The UI test classes each carry their own private reflection helpers for reading non-public fields and invoking non-public methods. The copies behave slightly differently: the one in the jobs-life tests does not look at base classes and needs the declaring type passed by hand, and the tests repeat the same "run this menu functionality on the UI thread" lambda again and again. I want one shared set of helpers that every test class uses, so the tests read the same way, behave the same way, and a fix only has to be made once.

Right now JobsLifeTests has its own `ANY` binding-flags constant and two private helpers. `field` returns an untyped object from `o.GetType().GetField(name, ANY)`, so every call site has to cast it, as in `(Control)field(Main, "SB")` or `(TrayIconWrapper)field(Main, "m_trayIconWrapper")`. `call` takes an explicit `Type` plus a target, so callers write `call(typeof(FrmWorkListMain), Main, "OnLoad", ...)` or pass null for the static `delayStartupIfNecessary` on WorklistMainClass. Another test class already has a better generic `field<T>` that walks the base-type chain and throws MissingFieldException, and a `call` that infers the type from the target, or treats a `Type` argument as a static call. Other classes keep their own folder and dictation helpers. This is the duplication to get rid of.

My plan is to move the better versions into the shared TestData class, which already holds `writeWav`, and pull them in with `using static`. That lets the call sites keep their short `field<...>(...)` and `call(...)` shape without a class prefix. In this file that means dropping `System.Reflection`, the `ANY` constant and both local helpers. Each cast becomes a type argument, and the explicit-type `call` overload becomes `call(Main, "OnLoad", ...)`, `call(tray, "onCtx_Popup", ...)` and `call(typeof(WorklistMainClass), "delayStartupIfNecessary", wait)`. I'm not adding a second overload that takes an explicit type. The inferring form covers every caller here, and keeping one signature is the point of the exercise.

The behaviour differences need a careful look. The shared `field<T>` searches only instance fields, while the old `ANY` also matched static ones. So I need to check that "SB", "m_trayIconWrapper", "m_Ctx" and the mutex field names looped over in the single-instance test are all instance fields. If one of them is static, the lookup now throws MissingFieldException where it used to succeed. The base-type walk only widens what is found, so it should be harmless.

For `call`, the method is now looked up on the runtime type instead of a type I name. For `OnLoad` and `WndProc` on the main form, that should resolve to FrmWorkListMain's overrides, as long as Main's runtime type is FrmWorkListMain and no overloads make `GetMethod` ambiguous. That probably holds, but it's worth confirming. Passing `null` as the sender to `onCtx_Popup` still works, because the params array holds the null element explicitly.

Next are the repeated `m_program.Ui(() => FunctionalityController.executeFunctionality(id))` lines for exit, OS audio properties, help contents and about. I'll give the fixture a single `Run(FunctionalityID)` method for this. It has to keep the same semantics, meaning it executes on the UI thread and returns only when the call completes. J52 and the About test read dialogs and the main form text straight afterwards, and they depend on that. The fixture also gets a typed `Answer<TForm>` so the other classes can drop their `is`/`return true` boilerplate. The one Answer call in this file, in the About test, is left as it is. The other test classes change the same way, losing their local reflection, folder and dictation helpers and any now-unused usings.

For verification, I don't need new tests beyond what exists. The existing jobs-life tests already pin the behaviour down. The status bar must be visible at startup, and the hidden start has to leave a visible tray icon. The /w1 delay must fall in the 950–5000 ms range. The tray context menu items must read "Show", "-", "Exit" or include "Hide" depending on whether the window can minimize. Exit must save the folder-tree width to the prefs file. If all of these still pass across every class that uses the shared helpers, the consolidation has not changed anything.